GameManager hard-codes game rules as bare numbers. The squad size limit of 106 appears both in the squad total label and in the SuperCollector achievement check. The tutorial-win counts that trigger the data-pack modal and the change-name modal are also literals. These numbers should be named, and each should be defined in one place, so that changing a rule cannot leave its copies out of sync.

Right now the startup code sets the "SquadTotalPlayers" text to "/ " + 106, and the comment above it says the limit is hard coded. The collector achievement separately checks numPlayers >= 106. If the squad limit changes in one place and not the other, the label and the achievement disagree. The tutorial flow also compares tutorialWins against 3 for the data-pack prompt (only when dataPackID and dataPackChanged are both 0) and against 1 for the name-change prompt (only when changeNameCounter is 0). Those literals give no hint of what they mean.

I'll point all of these at the shared Constants class the other GameManager parts are moving to. The squad literal becomes Constants.NUMBER_OF_PLAYERS, used by both the label and the achievement check. The tutorial literals become DATA_PACK_TUTORIAL_WINS and NAME_CHANGE_TUTORIAL_WINS. The values stay 106, 3 and 1, so behaviour should not change. I'll keep the comment's mention of 106 so readers still see the current value. A test should confirm that the label reads "/ 106", that the data-pack modal appears at exactly three tutorial wins, and that the name modal appears at exactly one.